The parameter names on the database helper interface are inconsistent and often misleading. Some use abbreviations like catNo, some are capitalised like MaxV_Out and Driver_options, some are a bare Id or option, and some use Hungarian-style prefixes like strOption and objCustomDriverListTable. A reader cannot tell which table or column an argument refers to. The names should be descriptive and camelCase and say what each value is. Method names, types and behaviour stay as they are.

IDbHelper declares the database access methods. Several parameter names hide what the value is. GetDriverFromCatalogNumber takes catNo, but the implementation compares it against CatalogID, so the value is an id and not a printed catalog number. catalogId states that accurately. The same applies to GetItemsConfigurableForDriver. Getdrivercan and GetDimmerValue both take a bare Id, which becomes driverCanId and dimmerId. GetSettingsClasses(option) becomes settingId. FnSaveSettingOptions changes to driverOptions and optionName. FnSaveCustomDriverList's objCustomDriverListTable is misleading, because its type is bllst_catalog_list and not CustomDriverListTable, so I name it driver. MaxV_Out becomes maxVoltage.

I am keeping the method names, even the odd ones like Getdrivercan and the Fn prefixes. Renaming methods would touch every caller and is a separate change. Parameter renames in C# only break callers that use named arguments. I still need to search for those, and the implementing class should be updated to match. While in the service I also plan to clean up misnamed locals, such as the input-voltage lists called drivercanTable and dimmercanTable, without changing any logic. No behaviour changes, so a test only needs to confirm that the project builds and that existing lookups, such as GetDriverFromCatalogNumber returning the matching CatalogID row or null, behave as before.